When IK is turned off on the GrabShitIK component, only the right hand's IK weights drop to zero. The left hand and both feet keep their last weights and stay pinned to their targets. Turning IK off should release all four limbs so the animation drives them normally again.

In the IK callback, the active branch sets position and rotation goals for the right hand, the left hand and both feet. The left foot, for example, gets SetIKRotation from leftFootObj.rotation. The else branch, which runs when IK is off, only zeroes the right hand's position and rotation weights. The existing comment even says the other limbs keep their last weights. So after a grab ends, three limbs can stay locked to stale targets. The fix is to zero SetIKPositionWeight and SetIKRotationWeight for LeftHand, RightFoot and LeftFoot as well, and to update the comment to match.

Writing out all eight calls keeps the change in the same style as the surrounding code. A loop over an array of AvatarIKGoal values would also work, but it is not needed for four goals. A test should switch IK on and then off, and check that every goal reports zero position and rotation weight.